Every test that starts a fresh game first has to click away the daily gift screen. That is boilerplate unrelated to what most tests check, and it hides the real starting state. A fresh test game should open straight onto the game screen. Only the daily gift test should ask for the gift screen, and the menu tests should still pass.

Today a new TestGame comes up with the daily gift screen open, so nearly every test begins with "click claimButton". The menu test that opens the membership plans starts with it, and so do several offer tests. When the shared test setup stops showing the gift on a fresh start, that leading click has nothing to act on and has to go. The membership-plans run then starts directly with "click upgrade". The daily gift test itself will reset LAST_DAILY_GIFT_DATE_KEY to the default date and restart, so it still exercises the screen. I prefer that explicit opt-in to making every other test dismiss a screen it doesn't care about.

Removing the gift step changes the path to the boss. In the stage-progress menu test, a before-boss proposal popup now blocks the run after the first two taps. I probably need to dismiss it with "click continueWithoutAdsButton" and wait before tapping on. The stage, tap-achievement and dancer assertions should stay as they are. The play test should assert that the BeforeBossProposal popup appears and then dismiss it. I should check any other tests that reach a boss stage for the same popup.